The iOS alignment code has two separate declarations of the static class `IOSDockingHelper` in the same namespace, with overlapping members. The project should build with exactly one definition of each docking helper, while keeping the current behaviour of corner docking, the small-iPhone landscape check and the container docking rule. Callers should not need to change. This matters because duplicate or diverging copies of the same rule make docking behaviour hard to trust and to maintain.

Two files each declare `public static class IOSDockingHelper` in `Infragistics.Prototypes.IOS.Design.Alignment`, and neither declaration is partial. That is a duplicate type definition. Both also carry `IsSmallIPhoneLandscape` and `ShouldContainerOfferDockingRule`. The other file also has its own `PerformCornerDocking`, whose out parameters are `double` where this file uses `Coordinate`, and an Implementation region that probably holds helpers such as `InBetween`. The two copies of the shared methods look identical here: the null page returns false, walking up to Content or Layer allows docking, and a non-NaN content width or height refuses it. So nothing is lost by keeping only one of each.

I could delete one file outright, but each file holds members the other needs. Instead I'll mark both declarations `partial` and give every member a single home. This file keeps the landscape check and the `Coordinate`-based `PerformCornerDocking`. The other file keeps `IsSmallIPhoneLandscape` and `ShouldContainerOfferDockingRule`. I'll drop that file's `double` overload of `PerformCornerDocking` and its Implementation region so only one corner-docking rule remains. The `IsInsideRepeater` and `GetContent` copies in the other file go as well. I still need to confirm they are defined somewhere in this class, and that `InBetween` or whatever the remaining `PerformCornerDocking` calls is still reachable. With partial classes that works across files, but only if it exists once. Any caller that passes `double` variables as out arguments must be checked against the `Coordinate` signature. A `Documents.Views.Services` using elsewhere probably becomes unused and can go.

Tests should pin down behaviour, not layout. `IsSmallIPhoneLandscape(null)` should be false. `ShouldContainerOfferDockingRule` should return true when Content or Layer is reached first, false when the container has an explicit width or height, and otherwise follow bounds containment. Corner docking should keep its TopLeft-first order and return `Corner.None` when no corner matches.